In the LanteTia serializer, the local that holds the decoded ProtocolCode goes by a different name in each Read and Write method. Examples are _code, __value, tmp and __pbn__code. Rename these so every method uses the same plain name, code, matching the field it fills. That makes the methods easier to read and compare.

In the AckSellMaterial Read method, the local starts as default(BS.ProtocolCode) and is named _code. When field 1 arrives, the method reads the value and calls ThrowEnumException if ProtocolCode does not define it. Otherwise it casts the value into _code and copies it to instance.code. Sibling methods do the same work with other names: __value and __g__raw_code for the raw int in some readers, tmp and __f_code for the value a writer checks before writing field 1, and __pbn__code elsewhere. I rename each of these to code, the name of the member it mirrors, and leave the logic as it is.

Every use of a renamed local has to move with it, and the new name must not collide with another local in the same method. The name matches the field only through instance.code, obj.code or a.code, so nothing is shadowed. The rename should leave behavior exactly as it is. Tests should still show that undefined codes throw and that default codes are left out by the writers.